When an account is opened, or a different node is chosen in the account tree, the centre's item tabs (plans, groups, keywords, ideas, the senior creative kinds and so on) are not reloaded together. They should all show the open account's rows under the chosen node, so what the centre shows matches the tree.

The centre control today only runs InitializeComponent in its constructor. It offers no way to reach its item tabs as a group. Each tab is a named CenterList field: PlanPanel, GroupPanel, KeywordPanel, and the Senior panels up to SeniorIosMultiPanel. To reload every tab for a new account or tree node, the caller would have to name each panel. I would rather give the centre one read-only Lists property that returns all of them. MainManager.ToDisplayCenter can then loop over Lists and call ToLoad with the key, parent type and parent uuid. A tab added later then only needs adding to that one array.

AccountPanel stays out of Lists on purpose. It is not a CenterList and is handled through CenterAccountHelper. Every panel name in the array still has to match an x:Name in the centre's XAML, so that needs a check. A test should make sure Lists returns every item tab exactly once and no nulls after the control is built. Opening an account, or choosing a tree node, should then start a load on each tab.